Share configuration should be blanked for the Ralvilor platform rather than Efun, so that platform gets an empty share secret and an empty share URL. NPC 210's walk-frame UV data also moves to a different field, and that data still needs its quads rotated at startup.

Right now the UV setup rotates every NPC frame set in turn, and for NPC 210 it reads NPC_210_Data.WalkFrameUvs. The walk data for that NPC is probably being moved into a field named uvBoxCoords1 (the name is unclear, but it is where the data ends up). RotateQuadUvs has to point at that field. Otherwise the walk frames stay unrotated, or the reference simply stops resolving. The idle, attack and death calls for NPC 210 stay as they are.

The share lookups have two separate else branches, one for the secret and one for the URL. Each compares localIndex with ShareManager.PlatformEfun and forces the value to string.Empty on a match. I switch both comparisons to ShareManager.PlatformRalvilor so the secret and the URL stay consistent. The constant has to exist with the right index in ShareManager, and I still need to check what the rest of those branches now returns for Efun. A test should check that, for the Ralvilor index, both the secret and the URL come back empty. It should also confirm that NPC 210's walk UVs are rotated exactly once.